Several test fixtures each hand-roll the same code to run a body on an STA thread and rethrow its exception. Only one of them bounds the wait. The others block forever if the UI code hangs. I want one shared way to run UI test bodies, so a hang fails the test instead of stalling the run.

This helper starts a new thread, sets it to ApartmentState.STA, and runs body inside a Host built from app.Value. It captures any exception and rethrows it with ExceptionDispatchInfo after an unbounded Join. Another fixture's OnUiThread repeats this almost line for line. The evaluation fixture does the same but asserts a 120-second Join, so the three have drifted apart. If a dialog or a message loop blocks, the unbounded versions hang the test process with no failure. I'm moving the thread, capture, timed Join and rethrow into a static on TestApp and waiting at most three minutes. I'm not bolting a timeout onto each copy, because that keeps the drift going.

Here only the Host construction, its using block and the call to body stay in the lambda. The settings writes and ChannelMixer.Reset still run on the calling thread before it. One edge case to keep: the Assert on Join runs before the failure check, so a hang is reported as a hang and not as a missing exception. Exceptions must still come back with their original stack. A test should throw inside the body and expect that same exception type back.